Several variable names in the QuickSet UI window code do not match what the variables hold. The single-instance flag is called RunningInstance, but it is true only in the first process, so the check in the constructor reads backwards. The radio status masks are called bitNum0/1/2, which hides which radio each one tests. The 64-bit Program Files path is named like a processor architecture, and the HKLM root key is named SIDKey. This misleads anyone reading or changing the code. The names should say what each value is, with no change in behaviour.

The window class keeps a static bool that receives createdNew from the named mutex "Local\\MyAppName". The comment above it already says the value is true only in the process that created the mutex, and the constructor calls InitializeComponent only when it is true. The field, though, is called RunningInstance. Read plainly, "if (RunningInstance) InitializeComponent()" sounds like "if another copy is running, build the window", which is the opposite of what happens. I am renaming it FirstInstance so the condition reads the way it works, and I am updating the doc comment to use the new name as well.

In the status text routine, a BitVector32 is built from SwitchStatus, and three masks come from CreateMask(0), (1) and (2). Trailing comments mark them as wifi, bt and wwan. The names bitNum0..2 make every later test rely on those comments. The nested conditions add "Wi-Fi", then ", " when both Wi-Fi and BlueTooth are set, then "BlueTooth", then ", " when mobile broadband is set along with either of the others, then the localized IDS_QSUI_MobileBB string. With names like bitNum2 this is hard to check. WiFiMask, BlueToothMask and MobileBBMask make each condition readable on its own. The values are still masks passed to the BitVector32 indexer, not bit positions, so "Mask" is the correct suffix. "Bit" would repeat the confusion.

Where NicConfigSvcDlg.exe is located, the value read from PROGRAMW6432 is the 64-bit Program Files directory, not an architecture. It replaces s_gProgramFilesPath inside ThisPath, so ProgramFiles64bitPath describes its actual role. In RegCount and the setting reader, SIDKey holds Registry.LocalMachine, which has nothing to do with a SID. LocalMachineKey says what it is. I am keeping the surrounding Close calls and try/catch blocks as they are. Whether closing the shared LocalMachine root is wise is a separate question, and I am not changing it here.

I considered adding comments next to the old names, or inverting the flag into something like AlreadyRunning. Inverting would mean negating the out parameter or the condition, which changes logic in a rename-only change and risks flipping the single-instance behaviour. A positive name that matches createdNew keeps the constructor branch untouched. Comments cost the same effort as a rename and drift more easily, and the existing doc comment already shows that a comment next to a misleading name still misleads.

Every identifier involved is private to the class or local to a method. RunningInstance is private static, and the others are locals. So no other file should reference them, and the compiler will catch any use I miss inside the file. I still need to do a text search for the old names, because the doc comment and possibly other comments in the class mention them. The radio masks are declared and used only inside the one status method. I should also make sure no new local name clashes with an existing field, for example that WiFiMask is not already a member.

Since behaviour must not change, a test should pin down the visible outputs rather than the names. A second launch must still exit before building a window. The status text for each combination of the three switch bits must match today's output, including comma placement. Two cases to cover are BlueTooth plus mobile broadband without Wi-Fi, and Wi-Fi alone. The registry count and setting reads must return the same values, including 0 when the key is missing.